The designer code uses meaningless field names such as Qcan3ZMrYt, puonc9yZRg, a4rnup57Ta and poAngm9NjY for the design kind, the toolbox, the clear-and-recreate button and the components container. This makes the clear-layout and panel-toggle logic hard to read and maintain. These members should have descriptive names, with no change in behaviour.

Today the clear routine decides whether to wipe SFORM or treat the layout as a table by comparing Qcan3ZMrYt with DesignModes.ControlKind.Table. Anything other than Table is treated as a form. The toggle handler hides all three panels if either puonc9yZRg or propertyName is visible. Otherwise it flips them together, using the current state of the third child control. Readers have to guess what these names mean. The designer-generated setup makes it clear: puonc9yZRg is an IToolboxItem docked left and named "toolbox1", and a4rnup57Ta is the "tsbXoa" button wired to OnClearDesignClick. I'll rename the fields to designKind, toolbox and clearDesignButton, and rename poAngm9NjY in Dispose to components.

This has to be a pure rename across every partial and related file. That covers the InitializeComponent assignments, the AddRange toolstrip list, editorSplitter.ControlToHide, and the Table checks in the row-loading code. Control Name strings like "toolbox1" and "tsbXoa" stay the same, so nothing that looks controls up by name breaks. The compiler catches any leftover references. The useful check is that clearing a table layout and a form layout, and toggling the panels, behave as they did before.